Tests for the level robot need their own local upload server on a free loopback port. Today the only way the test helpers pick a free port is inside the editor scene's setup, so other tests cannot get a port the same way. Any test should be able to ask the helpers for a free local port.

Right now `EditorScene.Open` finds a port inline. It starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener, and passes the number to `LevelServer.Start`. The new robot test needs the same thing for `RobotUploadServer.Start`. Copying those two lines into the dev-tools tests would give two copies of the same trick. So I'll move them into a public static `FreePort()` on `EditorScene`, have `Open` call it, and let the robot test call `EditorScene.FreePort()` too. `Open` keeps its behaviour; only where the port comes from moves.

The known weakness stays. The listener is stopped before the real server binds, so another process could take the port in between. That risk is unchanged from today, and tests run through `Isolated.Run`, so the practical risk is probably small. No dedicated test is needed for the helper. The editor tests still going through `Open`, and the robot upload test reaching its server and getting `sent == true`, are enough to show the port works.